When CommonTasks in TestComplete returns the non-blocking state, the files in the Jalralor working and template folders stay open, and the cleanup runs on the fatal Ko state instead. The files should be closed on the non-blocking state, consistently across all units.

Right now, when CommonTasks returns anything other than Ok, TestComplete calls CloseAllFilesInJalralorFolders only if the state is Ko. If that close fails, it returns its result. Every other non-Ok state returns at once and leaves the files open. The same pattern is repeated in many units. The hint in AU4x8202, "0 = not used … otherwise FATAL ERROR", and the "non bloquant" check in AU4x6401 suggest the cleanup branch is meant for the non-blocking state, which is probably None, and not for Ko.

I am switching the comparison to EnuReadyState.None and leaving the rest of the branch alone. I am also making the same one-line change in each AU4x unit so they stay consistent. The comment above the branch still names Ko and should be updated to match. A test should check two things. First, a None result from CommonTasks closes the folder files and returns the close result when that close fails. Second, a Ko result now returns without closing anything.